Debug log messages are tagged with a sprawl of overlapping severity types (Failure, SystemFailure, Exceptions, Information, Unspecified and so on), used inconsistently for the same kind of event. This makes the log file and any filtering by type hard to read and trust. We want every call site to use one small, consistent set of levels, so that a missing machine config clearly reads as an error and routine progress as informational.

In this file, two paths log with the Failure type. One is when no machine configs are found at all: it then shows a prompt and calls Disconnect. The other is when TryLoadMachineConfig fails for the connection's Product and PID: it then raises an application fault through the event aggregator. Both are real errors the user sees. Since the type name is written into each log line inside brackets, they should carry the same error tag that other failure sites, such as disk save or load exceptions, are moving to. I am mapping Failure to Error rather than keeping the old names as aliases, because aliases would keep two spellings alive and defeat the cleanup. The messages, the prompt, the Disconnect call and the fault raising stay exactly as they are. Only the level changes.

Every other caller of the retired type values has to move in the same pass, or the build breaks. Anything that filters or colours entries by type, probably the system log view, still needs a look. ConsoleOnly keeps its special handling: those messages are still raised to DebugMessageAdded but never written to the file. A test should check that a failed config lookup produces a log line tagged as an error.